The three progress-bar draw methods (DrawSecondProgressBar, DrawThirdProgressBar and the first bar's method above them) test the shared `instance` with `(UnityEngine.Object)` casts on both sides of `!=`. The casts add nothing: the comparison already goes through Unity's own null check. They make long guard conditions harder to read and review, and they clash with how the rest of the project is being tidied. I'd like these checks written in the plain form, with exactly the same behaviour. In particular, a destroyed instance must still count as missing, so no bar is drawn then.

Each of the three bar-drawing methods opens with one long guard. The first bar needs ALRANOR_a1b802c4839b452c3a56f31ac47813c80934de7b to be truthy and its ALRANOR_902f50f1521ae590e8320bfcb9d8b1418246d1bd value to be above zero. The second and third bars need their own counters on ALRANOR_4183a5d857513670d05584e4481fdcd64a57fe2e to be above zero. All three then need ALRANOR_1af4944b6f82c764e85e080bcd3f3c93f390a9ca.instance to be non-null with progressBarsOn set. That last null test is written as `(UnityEngine.Object)instance != (UnityEngine.Object)null`. Because of it, the guards are hard to scan, and the casts seem to hint that something special is going on when nothing is.

Nothing special happens. When the static type of an operand already derives from UnityEngine.Object, C# picks Unity's overloaded `!=` without any cast. That overload treats a destroyed object as equal to null. The `instance` field exposes progressBarsOn and acts as a scene singleton, so it is very likely a MonoBehaviour. Before I drop the casts, I still need to confirm its declared type. If it were declared as an interface or as System.Object, the cast would be the only thing routing the test to Unity's operator. Without it, the test would fall back to plain reference equality, and a destroyed-but-not-nulled instance would let the method go on to read progressBarsOn. If the declared type is a Unity type, `instance != null` means exactly the same as the cast version.

I am only touching the null comparison. The `(bool)` cast on ALRANOR_a1b802c4839b452c3a56f31ac47813c80934de7b in the first bar stays. It uses Unity's implicit truth test, and the comment above it explains that choice, so it is already the clearer way to write that check. I am also not switching `instance != null` to a truth test or to `is null`. Pattern matching would skip Unity's overload and change how destroyed objects are treated. A truth test would work, but the other two guards here are written as comparisons, and I want to keep the change as small as possible.

The edge cases to keep in mind are short-circuit order and destroyed objects. The `&&` chain still checks the counter first, then `instance`, then progressBarsOn, so progressBarsOn is never read on a missing instance. A destroyed instance still fails the guard through Unity's operator. The work inside each method, such as the ALRANOR_28799a15c04ab8137d5ecfb9884d8fae3493a526 call, the GUI colour and the layout fields, stays exactly as it is.

The same cleanup is happening in other files: barricade sound handling, the death audio code, ZombieOfficer, NoDecals, Preloader and a singleton Awake. Those mostly drop casts from `(bool)` truth tests, Destroy arguments and Component member access, and the singleton Awake changes its `==` and `!=` checks the same way as here. Each of those sites has the same caveat: the operand's declared type decides whether removing the cast is harmless. I'll check each one rather than assume. No callers need to change, because no signature changes.

A test should pin down three cases for each of the three bars. First, nothing is drawn when `instance` is null. Second, nothing is drawn when `instance` has been destroyed but is still referenced, which is the case a wrongly typed field would break. Third, the bar is drawn only when the counter is above zero and progressBarsOn is true. Since these are OnGUI draw calls, a play-mode test can check for side effects such as the layout fields set inside the guard. If that is not practical, a manual check in the editor of destroying the instance mid-session would have to do.